At a crossroads, a player who enters one of the exit ways can be sent back into the crossroad's Start place. This fires a second Enter on the crossroad, which disturbs the fork logic and the tutorial's "choose your way" step. Entering a way must leave the player on that way.

Today `Crossroad<T>` builds a 16-long block. Its Start place reaches 8 ahead. The LeftExit and RightExit places sit at ±6 across and 16 ahead, turned 30 degrees, each 8 deep and 6 wide, so their nearest corner comes back to about 7.5. Start therefore overlaps the near ends of the exits. When the player enters a way, Player.PlaceChanged sets him across that way, and a small step back can land him inside Start. Start then sees a second Enter.

I could move or narrow the exits, but their placement and the 30 degree split set which exit the player's lateral position picks. Shortening Start to 6 is the smallest fix: it ends short of the 7.5 corner with some margin, and the exits stay as they are. I'll write the reasoning into a comment by the builder. A test should run through a crossroads, tilting to one side, and check that the crossroad is entered once and the chosen way is kept. The new tutorial test, which tilts at the "Tilt your device" prompt, probably covers this path.